The WI return summary partial class does not build, because each of its files declares the same PDF state fields (template and output names, PDFlib handles) again. The class and namespace should also be called OLTSTWIPDFAuditReturnSummary / OLTSTWIPDFAudit. Schedule generation must keep working.

PelroTorReturnSummary is a partial class spread across many schedule files. Almost every part repeats the same private fields: mstrOriPDFName, mstrOutPDFName, mstrOutBarCodeName, mintPDFfont, mintPDFpdi and mintPDFPage. The constructor file also adds mintPDFdoc and the page height and width fields, and another part adds mulVal. In C#, all parts of a partial class form one type, so declaring the same member in several parts is a duplicate-definition error. One comment says each Show method overwrites these fields before use, so a single shared set is enough.

I am removing every per-file copy instead of renaming them per file. Per-file names would scatter state and force me to rewrite every Show method. The fields still need exactly one declaration each, probably in another part of the class, which I still need to check. That includes mintPDFdoc, mdblPDFPageHeight, mdblPDFPageWidth and mulVal. The dtSchtType and dtErrCols tables stay where they are. I am also renaming the namespace, class and all three constructors, so every caller and using directive needs updating. A test should confirm the build succeeds and that two schedules produced in a row still render correctly.